The dev dump tools write OBJ files and bone matrix text using the machine's current culture. On a system set to a comma-decimal locale such as German, every vertex, UV and matrix value comes out with commas ("0,9"). That breaks OBJ importers and any parser reading the bone lines. All dumped numbers should use a point decimal separator regardless of the user's locale.

Right now the rig dump formats floats with the "R" round-trip specifier. The bindpose values use bp[k].ToString("R"), and the vertex and UV lines use interpolated strings like $"v {v.x:R} ...". Both forms fall back to CultureInfo.CurrentCulture, so under de-DE the decimal separator becomes a comma. The OBJ reader splits on spaces, so a comma is not even a token boundary and the value stays ambiguous. The fix is to format invariantly. For the explicit ToString calls I pass CultureInfo.InvariantCulture. For the interpolated OBJ lines, FormattableString.Invariant keeps the string readable and covers every hole at once, and it still honours the ":R" format. I don't want to change the thread culture globally inside the mod, because that would affect the game and other mods.

The same pattern appears in the other dump path. It writes the baked-mesh OBJ and the model-space bone matrices, so it needs the same treatment, or the files would disagree. A test should switch CurrentCulture to de-DE around DumpRigOf and restore it in a finally block. It should then assert that both the plain and the baked OBJ contain a point-formatted vertex line such as "v 0.9 0 0". Integer lines like faces are unaffected, but I'll probably still look at other interpolated floats in the dump code.